The start-up test keeps its own copy of what the game logs, with its own listener and cleanup, because the shared log in the test base class keeps only the message text. From that shared log a test cannot tell whether an entry was an error. I would like the shared log to mark errors clearly, so that any test can check that nothing went wrong during a run. The start-up test should then rely on the shared log like the others, with less setup code that could drift away from the base class.

Right now StartSetsUpEveryPartAndANewPlayer builds its own List<string> and subscribes a listener to UnityEngine.Debug.logged. That listener records kind + ": " + message, and the test unsubscribes it in a finally block. The base class GameTest already subscribes OnLogged and keeps a protected log, but OnLogged calls log.Add(message) and drops the kind. The test cannot use the shared log for its assertion that no entry starts with "Error", so it duplicates the subscription. Its local list is even named log and hides the base field, which makes the test easy to misread.

The real need is that the shared log carries the one piece of information tests check on: whether an entry is an error. I will change OnLogged to prefix "Error: " when kind is "Error" and to store every other message as it is. I could prefix every entry with its kind, as the local listener does. But other tests probably assert on plain message text from the shared log, and a kind prefix on every entry could break them or force rewrites. Marking only errors leaves ordinary entries unchanged and produces exactly the "Error: " form the start-up test already looks for. I will also update the class comment so that the format of error entries is written down.

With that in place, the start-up test can drop its listener, the try/finally and the local list, and read the inherited log directly. Its assertions stay as they are. The absence of "U3dLoadGamePush" after 148 frames, the presence of "U3dPlugin.U3dLoadGamePush()" after two more frames, the "readandwrite error" entry and the check against entries starting with "Error" all keep their meaning, because each uses Contains or StartsWith. The using directives for System.Collections.Generic and UnityEngine are no longer needed in this file, so they go.

There are edge cases. In the old local format a non-error entry always began with its kind, so an informational message whose text happens to start with "Error" would not trip StartsWith("Error"). Now non-error entries are stored bare, so such a message would be a false failure. That is an accepted trade-off, and it seems unlikely to matter. Only the kind "Error" gets marked. If the engine reports other kinds, such as exceptions or asserts, they stay unmarked, just as the old check would not have caught them through the "Error" prefix either. The "readandwrite error" entry comes from the network code, and the test only checks that it is present. Whether it is logged as an error or as a plain log still needs a look, since the DoesNotContain check on "Error" would fail if it were an error.

Beyond this file, I need to look at other tests that read log. Any test that compares an error entry for exact equality, or uses StartsWith on an error message, will now see the "Error: " prefix and has to be adjusted. Tests that use Contains are unaffected.

The start-up test itself pins down the behaviour: after a clean start no entry in the shared log is marked as an error, and the expected plugin and network messages appear at the expected frames. I will also check that the test still fails when an error is logged during start-up, so I know the shared log really carries the marker.